The money cheat subscription in GameManager is never released. Every time a level loads, another anonymous handler is attached to LANRIDORCheatGUI.OnAddMoney and is left behind when the manager is destroyed. After a restart, the cheat can add money more than once or act on a destroyed manager. Each load should leave exactly one live handler, tied to the current manager.

Right now LoadPP subscribes a lambda, amount => Money += amount, to the static event LANRIDORCheatGUI.OnAddMoney. Because it is an anonymous lambda, nothing can unsubscribe it, and the static event outlives the scene. Each reload that reaches LoadPP adds another handler, and the old ones still point at GameManager instances Unity has destroyed. So the cheat probably credits money several times, or touches dead objects.

I'll move the body into a named method, CheatAddMoney, subscribe that in LoadPP, and remove it in OnDestroy. I'm doing this the same way MenuManager now unsubscribes CheatClearPrefs in its OnDestroy, so the cheat events follow one lifetime pattern. I'm not keeping a stored delegate field, because a method group unsubscribes cleanly. One point still needs a look: whether LoadPP can run more than once on the same instance. If it can, a second subscription would still stack up there, and a guard or unsubscribe-before-subscribe may be needed. A test should reload the scene and check that one cheat invocation raises Money by exactly the given amount.